Several identifiers in the content repository and related code are misspelled: a local variable, a method parameter, and the public method for fetching a user's unsynced new content records. The collection-view column calculation helper is misspelled too. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

The repository code has plain spelling mistakes. The folder lookup stores its query result in `foldres`. The method `GetAllUnsyncedNewUserContnetRecords` returns a user's UserContent rows whose Id starts with a dash. `DeleteAllUserContent` takes a parameter named `contenTList`. None of these affect behaviour, but the misspelled public method name spreads to every caller and makes it hard to grep for. The fix is a plain rename to `folders`, `GetAllUnsyncedNewUserContentRecords` and `contentList`. The query text, the null and count check, and the delete loop stay exactly as they are.

The local and the parameter are confined to their methods. The public method is different: every caller has to switch to the new name. One I know of is the user-data sync service, which concatenates these records with the deleted user content. The column helper `CalculateColletctionViewColumns` gets the same treatment, which means its definition and the Android renderer that calls it. I'm renaming rather than keeping an obsolete alias, because the callers probably all live in this solution. I still need a full-solution search to confirm that nothing else, such as reflection or string lookups, uses the old names. A compile of the whole solution is the main check. Existing sync tests, if there are any, should pass unchanged.